The battle performer actor wrapper computes every field address, and the pointer it stores when a component or actor reference is assigned, from a pointer member on the wrapper itself, both its own and the assigned value's. Everywhere else the class reaches the game object through its wrapped inner object, for example to get the object factory. The pointer should come from that same wrapped object too, so the wrapper does not depend on a separate shorthand. This keeps it consistent with the rest of the binding layer. Field offsets and read/write behaviour must not change.

Right now ABP_BtlPerformer_C derives from AAppActor and takes every address from the bare `Ptr`. This covers the `Repr` cast, the `UberGraphFrame` address, the four-part pattern for each object reference (Cylinder, Arrow, DefaultSceneRoot, Performer, Event_Assistant), and the scalar fields BindTransform and TimeDilation. The getters already go through `Inner.GetFactory().CreateUObject(...)` to build the returned wrapper, so the class reaches into `Inner` for the factory but not for the address. The setters store `value.Ptr` for the assigned wrapper. So there are two routes to what is probably the same address: the shorthand on the wrapper, and the wrapped object itself.

I want a single route. `Inner` is the object the wrapper is built around, and the factory call already relies on it. Reading the base address from `Inner.Ptr` ties every offset calculation to that object. It also stops the class depending on a `Ptr` member on the wrapper hierarchy. I haven't checked whether the base still exposes that member, or what it returns, and I need to confirm it before relying on either route. I'm not changing anything in the base class. I'll only make this class stop needing the shorthand.

I could wrap this in a private helper that returns the base address, or one that computes `Inner.Ptr + GetFieldOffset(name)`. That would shorten each accessor. But every other accessor follows the same inline form, and a local helper would make this class look different from its siblings. I'll keep the inline form and swap the base expression in place. The offsets, the `GetFieldOffset` keys, and the casts all stay as they are.

Edge cases to keep intact. A zero pointer in a reference field still returns null instead of a wrapper around address zero. Assigning null still stores `nint.Zero`. For a non-null value I'll read `value.Inner.Ptr`, which probably assumes any wrapper passed in always has a valid `Inner`; that's worth a glance at how these wrappers get built. The "Event Assistant" key keeps its space even though the property is `Event_Assistant`. The comment there says they must not be unified, and I'll respect that. BindTransform still reads a raw byte, so any nonzero value counts as true, and still writes through a `bool*`. The comment telling callers to compare by `Ptr` rather than by reference stays as written. Whether it should now point at `Inner.Ptr` is a separate wording question I'll leave alone here.

No other source file has to change for this class. Other wrappers that still use the bare `Ptr` will probably want the same treatment, and I should check for them, but that's separate work. The `Repr` cast matters most: its doc says writes through it go straight to game memory. It has to resolve to exactly the address the per-field accessors use, and after the swap both go through `Inner.Ptr`.

A test should build the wrapper over a known block of memory and check each field. For every field, the address it reads and writes should equal `Inner.Ptr` plus the field's offset. Setting a reference field to a wrapper should store that wrapper's `Inner.Ptr`. Setting it to null should store zero, and a zero field should read back as null. The test should also check that `Repr` and `UberGraphFrame` point at the same base and offset as the field accessors. Finally, it should write a nonzero byte other than one into BindTransform and check that it reads as true.